GetPatternData returns the wrong bytes for a pattern. It returns data from the wrong place, not from the pattern's first step, in both regular and edit-mode files. Callers should get the pattern starting exactly at its first step, e.g. C-4 followed by an empty run.

Right now GetPatternData computes the offset into PatternData as PatternAddresses[patternNumber - 1] minus a base offset. In edit mode the base is 0x241. Otherwise it is 0x178 plus Header.SongLength plus 1, which is where the position table ends. Anything below zero or past PatternData.Length gives an empty result. The trouble is that PatternData does not start at that base. The pattern address table sits there first, and it takes two bytes per pattern. So every offset lands too late, by PatternAddresses.Length * 2 bytes, and the returned slice starts past the pattern's first step, inside later data. That is also why a pattern near the end can come back empty or shifted.

The fix is to subtract the table size from the offset, so it counts from the real start of PatternData. The existing bounds check then also catches addresses that point into the table. I will update the comment too. I'll test a one-pattern song whose first step is C-4 (code 37) and check that the first two bytes come back as 37, 254 in both a regular file and the edit-mode file.